The air target's on-screen scale uses a hard-coded 1.5 multiplier buried in the scale update, so designers can't tune it alongside the other shared game constants. It should come from the project's shared constants so it can be adjusted in one place without changing behaviour.

When the air target's scale is set, `scaleAnchor.localScale` is `Vector3.one` multiplied by three things: `GetTargetSize()`, the upgrade-driven `boostScale`, and a literal 1.5. That literal is a tuning value with no name, and it sits apart from the rest of the game's constants. I want it read from `DCConst` instead, as `airTargetSize`. I am keeping the multiplication order and the `boostScale` and `GetTargetSize()` factors exactly as they are, so only the source of the final multiplier changes. I still need to confirm that `DCConst` actually defines `airTargetSize` and that it is 1.5, so on-screen sizes stay identical.

While I'm in the file, I'll tidy `GetTargetSize`. It casts `stageNum` to float before dividing by `100f`, but dividing by a float literal already gives float division, so the cast adds nothing. The temporary `result` variable is also unnecessary and can be returned directly. The value should stay the same, for example 0.75 for season 2, stage 50. A check should pin that value and confirm the final scale equals size × boost × 1.5.